Several test classes each build their own temporary save-data folder path and delete it with their own copy of the same code. The naming and cleanup should live in one place, so every test treats its storage folder the same way and a future change touches only one spot.

Right now ScoresTests, ConfigTests, RaceRulesTests, the static start helper and GameRun each compute a folder under the temp path named "motorheat-tests-" plus a GUID in "N" format. On dispose, each one deletes that folder recursively if it exists. This is the same two lines copied five times. If the prefix or the cleanup ever changes, it is easy to miss one copy and leave stray folders behind or get mismatched names. I'll put a static NewStorageDir and RemoveStorageDir on GameRun, because it already owns the storage concept through StorageDir and Dispose. GameRun's own property and Dispose will use them too.

The Directory.Exists check stays inside the helper, so tests that never wrote anything still dispose cleanly. Behaviour does not change: same path shape, same recursive delete. Tests already pass through these paths, so no new test is needed beyond the existing suite still passing.